When the application runs under a culture that uses a comma as the decimal separator, such as German, the instrument driver sends malformed SCPI commands. Fractional numbers like the analog output value, the averaging time for calibration current and voltage reads, and the amplitude and compliance values for the calibration current and voltage sources come out with a comma. The instrument then misreads them or rejects them, and calibration and measurements break depending on the host's regional settings. Every numeric value sent to the instrument should be formatted the same way, with a period, whatever the OS culture is.

Right now the driver builds its SCPI strings with plain string interpolation. That means values like `value` in the analog output write, `averagingTime` in the calibration current and voltage read queries, and `amplitude` and `complianceVoltage`/`complianceCurrent` in the `CalibrationSourceCommand` writes are formatted with the current thread culture. On a de-DE machine, 0.5 becomes "0,5". That is a problem in general, but it does real damage in the source command, where the fields are already separated by commas. "…,1,2,0,5,10" shifts every field after it, so the instrument may quietly apply the wrong setting rather than report an error.

The fix is to format every fractional number with `ToString(CultureInfo.InvariantCulture)` wherever it goes into a command string. I also thought about setting the thread culture to invariant at startup. I'm not doing that, because it changes behaviour across the whole application, including UI formatting, and it depends on the caller. Wrapping in `FormattableString.Invariant` would also work, but each string only has one or two doubles. Making each one explicit keeps the style consistent and makes the intent obvious to whoever reads the code next.

There are a few edge cases. The compound current-plus-voltage query builds `commandSuffix` once, only when `averagingTime` is not NaN, and reuses it for both parts, so formatting it there covers both halves. The NaN check itself stays the same, so the no-argument query forms are unaffected. The integer fields `(int)range` and the literal 1/0 don't need this, since integers carry no decimal separator in ordinary cultures. `enabled.ToScpi()` is a separate helper and probably already culture-independent, but that still needs a look. The file needs `System.Globalization` imported, and I should check whether that using directive is already there. Parsing replies with `Query<double>` and splitting the compound reply probably have the same culture problem on the read side. I'll need to check how that parses, because a German culture would misread "0.123" as well.

For tests, I'd run the command-building paths under a comma-decimal culture, for example by setting `CultureInfo.CurrentCulture` to de-DE, against a fake transport. The test should confirm that the analog output write, both averaged read queries, the compound query (both parts), and both source commands come out with period decimals and the right number of comma-separated fields.